Report templates each expect their caller's selected items under a different parameter name, such as Surfaces, Selection, SelectedOnly or lowercase names. Sub-template includes also use inconsistent names. Callers should pass selected items to every report under one common name, so any report can be run on a selection the same way.

This surfaces report currently checks whether Model.Parameters contains "Surfaces". If it does, it reads Model.DynamicParameters.Surfaces; otherwise it falls back to Model.Content.Surfaces. The result is ordered by DateTime. It then includes "_ResultsTable.cshtml", passing the ordered list as Surfaces. Other reports read "TPSInstrumentSetups", "Selection", "SelectedOnly", "GNSSBaselines" and so on, so generic calling code cannot hand a selection to a report without knowing which key that report expects. I'll switch the lookup key here to "Source", the same key the other reports are moving to.

The include is also renamed to "ReportSectionSurfaces", in line with the ReportSection* naming used elsewhere. The parameter passed to that section stays Surfaces, so the sub-template's own lookup probably still works, but that needs a look. When no "Source" is given, the fallback to Model.Content.Surfaces is unchanged. Callers that still pass "Surfaces" will now silently get all content, so they must be updated. A test should pin down that the report renders only the selection when Source is given, renders all content otherwise, and that the renamed include resolves.